The buzz overlay's drawing code is hard to read and maintain. Its private helpers have lowercase, verb-less names (`draw`, `ring`) that don't follow the PascalCase method convention used elsewhere. Many locals are single letters (`d`, `n`, `e`, `q`, `f`, `s`) and mean different things in different places. `e` alone is an angle in one theme and a progress fraction in others. The explanatory comments refer to these cryptic names. I want the names to say what they are and the comments to match, with every theme's animation looking exactly as it does now.

In BuzzShow's render code, one helper pushes translate, rotate and scale transforms, calls BuzzArt.Draw and pops three times. It is named `draw`. A second helper draws a fading ring and is named `ring`. Both are camelCase, unlike the rest of the class. Inside the render method, `d` is the base radius, 46% of the shorter side, and it feeds every orbit, heart curve and ring. `n` is the per-glyph angle that steps 2.4 radians per glyph. `e` is reused in several theme cases: in case 5 it is an orbit angle, and in the falling boxes, the scaling pieces and the trailing ellipses it is a 0..1 progress value. `q` is another progress value in case 1. In the lightning case, `f` and `s` count the bolts and the segments. A reader has to work out each meaning from context, and the existing comments ("n advances…", "Squaring e…") only repeat the puzzle.

Nothing is functionally broken, so the goal is naming alone. I'll rename the helpers to `DrawArt` and `DrawRing`. `DrawArt` is better than `Draw` because BuzzArt already has a static `Draw`, and another `Draw` on this class would blur the two at the call sites. `d` becomes `radius` and `n` becomes `angle`. Each `e` gets the name of what it holds in its own scope: `angle` in the orbiting case, `progress` where it is a wrapped fraction. `q` also becomes `progress`, and the lightning loops get `bolt` and `segment`. I could have chosen one generic name such as `t` for all the fractions, but that is no clearer than `e`. Matching each name to its meaning is the point of the work.

Name collisions are the edge case to check. The outer glyph loop will declare `angle`, and case 5 will also declare `angle` inside its own `for`. The glyph loop closes before the theme switch starts, so the two scopes don't overlap and C# allows it. `progress` is declared separately inside each loop body, in case 1, the falling-box case, the opacity-fade case and the ellipse case, so none of them shadow each other either. `radius` is a method-level local, and the `DrawRing` parameter named `radius` belongs to a different method, so that's fine. I must also make sure nothing else in the method already uses `radius`, `angle` or `progress` at an enclosing scope. A conflict there would stop compilation, not change behaviour.

The comments need the same update. The glyph-loop comment should talk about `angle`. The falling-box comment should say squaring `progress` makes each box accelerate. The case-14 comment should say dividing by zoom cancels `DrawArt`'s zoom. Every call site of the old helpers has to switch over: the many theme cases plus the final centrepiece call. The helpers are private, so nothing outside the class should need editing, though a quick search for stray references is cheap.

Other parts of the project are getting the same cleanup, with clearer loop variables and locals in the character and scenery drawing and in the chat layout. I'll keep this file's naming in the same spirit: full words that state the role.

All the arithmetic stays exactly as it is, so behaviour should be identical. The best check is a rendering comparison: draw each of the themes at a few phase values, such as p = 0, 0.25 and 1, on a fixed size like 400×300, and compare pixels before and after. That pins down that no expression changed during the renames, especially the heart curve and the lightning offsets, where a slip would be easy to miss.